The partial Mappings form is spread over several files that disagree on how they name the "creating a new mapping" mode and how they refer to the connected software. Some files also carry using directives for libraries the form no longer relies on. As a result the form does not build as one class. I want every part of the form to share one mode vocabulary and one source for the mapping type, so that saving new or edited mappings behaves the same everywhere.

In this file the save routine decides between its create and edit paths by testing m_Mode against Mode.Create. The sibling parts of the same partial class use other names for that test: MappingMode.AddNewMapping, Mode.ADD, MappingMode.NewMapping and MappingMode.Create. The field itself is typed as BriveVel.MappingMode, so only one spelling can be right. This file also sets MappingType from this.MimeLix, while the class declares a ConnectedSoft property for the connected software. It calls this.GetInstance(). It still imports DataAccessLayer and the Telerik namespaces even though the code here uses only WinForms controls.

I plan to settle on one value, MappingMode.New, and use it in every partial file. I do not want to keep aliases, because several names for the same state are how the parts drifted apart. In this file both checks become m_Mode != MappingMode.New. The behaviour stays the same: outside New mode, index 0 of comboBoxMappingNames is rejected with TIMSG006, and the edit path updates CommonUtilities' SelectedMapping. MappingType is taken from ConnectedSoft, as the new receive-payment save-as routine elsewhere already does. GetInstance is called without `this`. It is probably a static member, but I still need to check that. I also drop the stale usings, here and in the sibling files.

The default m_Mode is Edit, so any value other than New takes the edit path. That needs to hold after the rename. The field declarations are leaving one partial file, so I have to confirm that m_Mode, TestSheetName and ConnectedSoft are still declared exactly once. A test should cover three things. In New mode, index 0 is accepted. In Edit mode, index 0 shows TIMSG006 and nothing is saved. A saved mapping's MappingType equals ConnectedSoft.